When a booking-like entity has no account selected, or no recipient address selected, reading its account display name or recipient display value fails as soon as the Konto or Adresse table has any rows. An unset selection should just give no display value instead of throwing.

Right now both display getters check only whether the repository has rows (entityRep.Count() > 0). Then they look the item up with a lambda that casts the nullable SelectedKontoID or SelectedEmpfaengerAdresseID to int. When the ID is null, that cast throws an InvalidOperationException for a nullable with no value. So a new or partly filled entity blows up once the table holds any data. An empty table already skips the lookup and leaves the value null, and that is the behaviour I want for an unset selection too.

The smallest fix is to add HasValue to the existing guard in each getter. A missing selection then takes the same path as an empty table, and the display value stays null. I could use GetValueOrDefault instead, but that would run a pointless query for ID 0 and could match a real row, so the guard is cleaner. Tests should cover a null ID with a populated table, which should give null without throwing, and a valid ID, which should still resolve the display name.